On the survey screen, a multiple-choice question shows only its title. Its answer options never appear, so the user cannot pick one, and nothing is recorded for that question. The other survey cells are moving to the report view models, where the yes/no switch and the star rating now write their answers back. The selection cell should follow the same pattern. It should list the question's options under its title, take its title from the report item, and pass a tapped option back to that question so the choice counts when the survey is submitted.

Right now SurveySelectionCell binds one thing: lblTitle to QuestionName on a SurveyQuestionItemModel. The comment claims the answers live in rows handled by SurveySelectionTableSource, but the cell never creates that source or attaches it to anything. The source has a SelectItem command and overrides selection so a tap only runs that command. It has no constructor taking a table view and no GetOrCreateCellFor, so it cannot yet produce rows. The data context is also the old model, while the sibling cells now bind to ReportItemViewModel. That type offers Name, SelectionItems and a SelectItem command.

I will give the cell a tableOptions outlet for an inner table view. In the cell's setup, next to the separator inset, I will build a SurveySelectionTableSource on that table and make it the table's source. Inside DelayBind I will bind lblTitle to Name, the source's items to SelectionItems, and the source's SelectItem to the view model's SelectItem. The source gets a constructor that registers the "SurveySelectionItemCell" nib for reuse, and a GetOrCreateCellFor that dequeues it. I could lay the options out by hand as buttons in the cell. But the source already implements the tap-to-command behaviour, and HomeSurveyTableSource is built the same way, so the table route keeps things consistent. The outlet also has to be released alongside lblTitle, and the leftover usings for the old model, the colour plugin and the rating library can go.

Some edge cases. If the view model's SelectItem is null, the source's documented rule stands and taps do nothing. Cells are reused, but DelayBind rebinds the same source to each new data context, so options from one question should not leak into another. Several things still need a look. The cell's nib must actually connect tableOptions. A nib named SurveySelectionItemCell with a matching reuse identifier must exist and bind its own label. The nested table has to size properly inside a self-sizing row, or its options may be clipped.

A test should pin down two things. A ReportItemViewModel with a given set of SelectionItems should produce one row per item. Tapping a row should execute SelectItem with that row's item view model. It should also show that a second data context replaces the first one's options rather than adding to them.